The update-check and download code in the communication layer uses names that say the opposite of what the values are. In the language timestamp check, the entry taken from the local root is called the remote one and the reverse. In the image and JSON download helpers, the argument that holds the remote URL is called a local relative path or a full file path. The logic works today, but anyone reading or changing it is likely to break it. The names should match what each value is, and behaviour must stay exactly the same.

The language check looks up the entry for `langcode` in both `localRoot` and `remoteRoot` and throws `ERROR_LANGUAGE_NA` if either is missing. The results go into the wrong variables: `langRemote` comes from `localRoot` and `langLocal` from `remoteRoot`. The timestamp test reads `langLocal.Timestamp > langRemote.Timestamp` and also needs `DateTime.Now - offset` to be later than `langLocal.Timestamp`. Once the swap is traced through, this asks whether the remote entry is newer than the local one and whether the remote timestamp is older than the offset window. That is the right question, written in the wrong words. The two mistakes cancel out.

The download helpers have the same problem. `DownloadImage` takes `fullPathToFile` and `localRelativePathToFile`. Its own summary comment says the second argument is the remote URL, and the method passes it to `_httpClient.GetAsync` and to `DownloadProgressFileEvent`. `DownloadJSONFile` has it the other way round. Its first parameter, `fullPathToFile`, is what it fetches and reports. Its second, `localRelativePathToFile`, really is a relative path: it goes to `EnsureInsideFolder(_localPathTemp, ...)` and, in the generic overload, is added to `_localPathTemp` before `ReadAllText`. So in the JSON methods only the first name is wrong, and in the image method only the second.

I could fix the check by flipping its comparisons and leaving the variables alone, but that spreads the confusion further. Instead I swap the sources of the two assignments so each name matches its root, and then rewrite the condition as `langRemote.Timestamp > langLocal.Timestamp` with the offset test on `langRemote.Timestamp`. That is the same expression with both names exchanged, so the result does not change. The null check becomes `langLocal == null || langRemote == null`, which is equivalent. For the downloads, I rename the URL parameter to `remoteUrl` in `DownloadImage` and in both `DownloadJSONFile` overloads. I also update the recursive retry calls and the generic overload's forwarding call, so every use of the old names is gone. Adding a comment instead of renaming would leave the signatures misleading wherever they show up in tooling.

Parameter renames do not affect positional callers. The open question is whether anything in the project calls these methods with named arguments such as `localRelativePathToFile:` or `fullPathToFile:`. That would stop compiling for the renamed parameters, and in `DownloadJSONFile` the old name `fullPathToFile` would no longer exist. I still need to search for that. The old summary above `DownloadImage` already says the second argument is the remote URL, so it still reads correctly.

Edge cases are unchanged. Both comparisons are strict. Equal local and remote timestamps give no update, and a remote timestamp exactly at `DateTime.Now - offset` does not pass the offset test either. Retries still wait 7000 ms and stop at `MAX_RETRIES`. The retry calls still pass the same two values they received, so the recursion targets the same file.

A test should pin down the update decision on both sides. It should return true when the remote timestamp is newer than the local one and older than now minus the offset. It should not return true when the local entry is newer, when the timestamps are equal, or when the remote timestamp falls inside the offset window. It should also throw `ERROR_LANGUAGE_NA` when the language is missing from either root. For the downloads, a test with a stubbed HTTP handler should confirm that the requested URI and the progress-event argument are both the remote URL. For the JSON path, the file should land at `_localPathTemp` plus the relative path.